Some parsing and display code uses throwaway local names like `ai`, `ss`, `temp1` and `temp2`, which makes it hard to follow what each value holds. Rename these locals to say what they contain, so the code is easier to read and maintain. Behaviour must not change.

In the about-box constructor, `ai` wraps the entry assembly's `AssemblyInfo`, and `ss` holds the pieces of `FileVersion` split on '.'. The product version string is built from elements 0, 1 and 2. The comment above already explains that at least three parts are needed and that a fourth is dropped, but `ss` itself tells a reader nothing. I'm renaming `ai` to `assemblyInfo` and `ss` to `versionParts`. That makes the indexing line up with the comment without any need for more commentary. The formatting, the indexing and the assignments to `ProductName`, `ProductVersion` and `Copyright` stay exactly as they are.

The imaging reader has the same problem in its MICRON-MARK case. `temp1` is the value split on '/', and `temp2` is the space-separated fields of its first part. These become `markAndText` and `markFields`. This is a pure rename, so the index-out-of-range risk on short input stays as it is. Fixing that would be a separate behavioural change. Any existing tests on the version string and the MICRON-MARK parsing should still pass unchanged.